The generated journal form for GOODS_OnRepair no longer builds against the reorganized shared libraries. Its using directives point at namespaces that no longer exist, and at classes imported as if they were namespaces. The file should compile again under the new layout, the same way the sibling generated journal files are being fixed.

This file currently imports BELLERIA.GUI.Win.Common.CommonButtons and BELLERIA.Common.IconManager as ordinary namespace usings. It also imports BELLERIA.GUI.Common.LocalizeTools and BELLERIA.BLL.Common.Types. After the library reshuffle, CommonButtons and IconManager are types, probably static classes, so a plain using for them is an error. Their members have to come in through "using static" so that unqualified button and icon references in the form keep resolving. LocalizeTools and BLL.Common.Types no longer exist as namespaces, and the sibling generated journals drop them too. I could fully qualify every call site instead, but the file is generated and the other journals take the static-import route, so matching them keeps the generator output uniform.

The remaining usings appear to stay valid: Constants, BLL.Document, GUI.Win.Common, GUI.Common.Types, GUI.Win.Fields and FormLayout. Other files also needed renamed enum members, such as LayoutTypeEnum.Journal and ColumnSortType.AsString. The body of this file still needs a look for similar old names. The check is simply that the project builds and the form's buttons and icons still appear.